The measuring tool only measures between two points: a start and an end. It draws one line and labels it with the distance and its direction. It cannot report the length of a polyline or the area of a closed outline, and it cannot measure the angle between two arms at a vertex.

Users want to measure a polygon, giving its total length and, when closed, its area. They also want to measure an angle from three picked points, with the value shown at the vertex.

This code also needs to move from the Brivelin namespaces to the Torvolio ones, to match the rest of the code.

Today BMeasuring holds only two readonly points, start and end. Its 2D representation inserts one line segment between them. It adds a distance label rotated to the line's angle and a second label giving that angle in degrees. There is nowhere to keep more than two points, so polygons and angles cannot be represented. The namespace and using directives still say Brivelin. The label format strings come through Lang.PP.L, and the surrounding code now uses Torvolio names with A.PP.L. The reason for the name A is unclear, but I follow it.

I store an optional Poly3 next to the two points. I add a second constructor that takes the polygon and chains to the existing one, using the first point as start and the last point as end. That way the rest of the class, and anything reading start and end, still has sensible handle points. The constructor keeps a clone of the polygon, so later edits to the caller's polygon do not change the measurement. The two-point constructor leaves the field null, so existing measurements take exactly the same path as before. Insert2DRep gets an early branch after the view-specific check: when a polygon is present, it draws the polygon representation and returns.

For the drawing, I project every point into view-manager coordinates and build a Poly2. Lengths, areas and angles are then measured as seen in the view, which matches how the two-point distance is treated. Each segment is converted back to world coordinates for InsertLineSegment. The polygon counts as closed only when the source is closed and the type is Polygon. An angle therefore never gets a closing edge, even if its Poly3 happens to be closed. The segment count is the number of points when closed and one fewer when open.

For an angle with at least three points, the vertex is the second point. I take Atan2 of the cross and dot products of the normalized arms, then its absolute value, so the result lies between 0 and 180 degrees whatever the pick order. The label sits along the bisector at half the shorter arm length. If the arms point in opposite directions, the bisector is degenerate and the label goes at the vertex. An Angle measurement with fewer than three points falls through to the length branch.

For length, I format the value with the settings' length unit, or with two decimals when there is no unit. For a closed polygon with at least three points, I add the absolute area on a new line. The area is scaled by the unit's presentation factor squared and followed by the unit token and a superscript two. The label goes at the polygon centre when closed, and at the midpoint of the middle segment when open. An open polygon needs at least two points for that lookup; I keep that precondition in mind. The text is centred. If UpdateWorldDimensions fails, no text is inserted. Unscaled text is multiplied by the view scale, as elsewhere.

Persistence and copying of the new polygon field probably still need a look. Tests should pin down several things:
- start and end come from the first and last polygon points;
- the stored polygon is independent of the caller's;
- a closed unit square reports length 4 and area 1 in the base unit;
- an open polyline's label sits at its middle segment;
- a right angle reads 90.0° whatever the arm order;
- an Angle built from a closed Poly3 is still drawn open;
- two-point measurements render as before.